Comparing the current accounting with the copy kept in its FTP folder does not work. The routine meant to download that copy returns nothing: it fetches no file and loads nothing, so the comparison never receives the remote accounting. It should fetch the copy into the given local file and load it as the compared accounting. If anything fails, the user should see why.

Right now DescarregarAuxiliarFTP is an empty stub. It only has a warning suppression for BC42105 (a function that ends without a return), so callers always get the default False and the comparison has nothing to load. The FTP server, user and password are already stored on the accounting as LaActual.FtpServidor, FtpUser and FtpPassword, and the file name is LaActual.NomArxiu. I plan to build the URI from server plus "/" plus file name and send a binary DownloadFile request with those credentials. KeepAlive will be off and the timeout bounded, so a dead server does not hang the program. The response stream gets copied into xFtpFile. Then I empty xClsComptab with Buidar and return whatever its Carregar call gives back, so a file that downloads but will not load still returns False. I'll use the framework's FtpWebRequest rather than add a dependency, because the routine only needs a single download.

Any exception, such as a bad URI, a login failure, a missing file or a timeout, is caught and shown in a MsgBox with the routine's name, and the function returns False. The caller can then stop cleanly. The pragma can go once every path returns a value. A test should upload an accounting through frmFtpPujarComptabilitat with saved credentials, reload it, and check that the download puts the copy in xFtpFile and that it loads.